The launcher's error handling after a failed background operation still switches on the old BM5ClientException type names (WrongPassword, SessionError, NoResponse, ServerDenied, SessionTimeout). The client exception types have been renamed and the launcher no longer matches them. The launcher needs to react to the renamed types with the same behaviour as before, so that users still get the right recovery for each failure.

Right now, when the background operation finishes with a BM5ClientException in e.Result, the launcher switches on bce.Type. A wrong password logs the error as "log on", clears the password box and focuses and selects the user name. A session error goes back to LogonStart mode. No response is reported without the usual extra handling and, in AppSelection mode, returns early. Server denied opens the Settings mode. Session timeout closes the window. The exception type enum has been reworked into Logon, SessionExpired, Network, CommandNotAllowed and AuthenticationFailed, so these case labels have to follow.

I map each old value to the new one whose meaning fits and leave every branch body as it is: Logon for the password case, SessionExpired for the session case, Network for no response, CommandNotAllowed for server denied, and AuthenticationFailed for the timeout. The last pairing needs care: closing the launcher on an authentication failure is a behaviour choice, so I should check it against how the client raises that type. Other places that match on these enum values probably need the same renaming. A test should pin each new type to its branch, especially Network in AppSelection mode returning early.